The nomenclature tab view model must keep working now that the department lookup is asynchronous. Reading NomenclList has to show department names as before, without hanging the window when the getter runs on the UI thread. The file also needs to build against the relocated Excel report code.

The method that fills NomenclList calls SqlQueriesCustom.GetDepartments(false) directly, and the getter calls that method on every read, so it runs on the UI thread. The department queries are probably becoming asynchronous; the nomenclature variant in another file is already wrapped in Task.Run(...).GetAwaiter().GetResult(). Calling an async method and blocking on it from the WPF thread can deadlock if its awaits resume on the captured context. Running it on the thread pool and waiting there avoids that, and GetAwaiter().GetResult() throws the original exception rather than an AggregateException. Making the getter async is not practical because bindings read it synchronously.

Each read still blocks and queries again, so the cost per read stays the same. The file also needs a using for MELVILIA.AIS.App.Logic, probably because it uses the Excel report classes in that namespace. A test should check that reading NomenclList from a thread with a dispatcher returns the department names and does not hang.